On the customer (debtor) and supplier (creditor) maintenance screens, the communications details grid does not show the user which kind of document each row is for or how that document is sent. A customer can be set up so that invoices go by email to the accounts address, but looking at the grid, nobody can see "invoices → email". Staff need the grid on both screens to show the document type by name and the delivery method for each row. That way they can confirm at a glance that each customer's and supplier's paperwork goes out the right way.

The comms details records for debtors and creditors already carry an ExportMailingTypeID, a DeliveryMethodID and an EmailTypeID. These point at parameter rows such as EXPORT_MAILING_TYPE/INVOICES, INVOICE_METHOD/EMAIL and EMAIL_TYPE/ACCOUNTS. The grids set up through clsDebtorCommsDetails and clsCreditorCommsDetails, via SetTableStyle and then SetGrid, probably do not surface the mailing type as readable text, and may not expose the delivery method column at all. So a user sees rows that mean little. I need to check what the current table styles and SetGrid queries actually return before I change them.

What I want is a column named ExportMailingType that holds the parameter's description text, for example "INVOICES", joined from the parameter table. I also want the DeliveryMethodID value kept as a column, so a lookup or combo style can show the method. I would rather do the join in the SetGrid query than translate IDs in the form code. Doing it in the query keeps both the debtor and creditor screens consistent. It also avoids adding per-screen lookup logic that the form code could otherwise invite. The debtor and creditor classes look parallel, so the same change probably belongs in both, with matching column names.

Edge cases: a comms row whose mailing type ID has no matching parameter should probably still appear, with a blank name, so the join needs to be an outer join. Setting up the table style must not raise anything through the connection's message handler.

The test should insert one debtor and one creditor, each with a single comms row for INVOICES by EMAIL to ACCOUNTS. It should then build a StdGrid for each, give it a BindingContext so binding works outside a form, run SetTableStyle and then SetGrid, and check three things: there is exactly one row, the ExportMailingType cell reads "INVOICES", and the DeliveryMethodID cell equals the email parameter's ID. Finally it should assert that the message history is empty, so that no errors were logged along the way.